When a number is deleted from the blacklist screen, the screen doesn't reliably show "Danh sách trống" after the last entry goes. It can keep showing the list view, depending on whether the server-side manager's list has caught up. The empty-state label should appear as soon as the local list is empty.

The delete handler does three things. It sends the removal with App.p4mManager.RemoveBlacklist, removes the item from App.Contacts.arrBlacklist, and then decides whether to show lblText or the listview by checking App.p4mManager.blackList.Count. That manager list is probably only refreshed when GetBlacklist runs, so just after a removal it can still hold the deleted entry. Deleting the last item then leaves the list view visible. The adapter displays arrBlacklist, so the visibility check should read the same collection: test App.Contacts.arrBlacklist.Count greater than zero, and fix the comment to match.

I considered re-fetching the manager's list before the check, but that adds a network round trip for something the local mirror already knows. The test should delete the final blacklist entry and assert that the empty-text label appears. The existing delete assertions can get a short wait, since the server-side removal may lag behind the UI.